The 3D vector type that runs through the XML serialization and geometry code is called Vector32. The name suggests a 32-bit, single-precision value, yet the code builds it from double coordinates parsed from XML and from double unit conversions. It is easy to confuse with the places that really do store floats. Please give the type a name that says it is a three-component double-precision vector (Vector3D) and use that name everywhere, including the public ToXml overrides. Behaviour and XML output must stay exactly as they are.

Today every ToXml override takes a Vector32 offset. That covers FileNode, ProjectItem, MapAnnotation and XmlSerializableBase, along with ShapeContainer, IndexedItem, BoundsElementWriter and others. UnitConversion2 converts, formats and parses Vector32 values. ShapeContainer.ProjectPoint converts a Vector32 to meters, swaps its components into (Y, Z, X), subtracts the item origin and projects onto AxisX and AxisY. ShapeItem.FromXml parses three space-separated doubles for each of origin, AxisX and AxisY, and subtracts the offset from the origin only. All of these values come from doubles, such as double.Parse results and products with 0.3048. So the "32" in the name misdescribes what the type carries.

The problem is only the name, and it matters because GlyphBatcher really does keep positions as floats relative to an origin. A reader who sees Vector32 next to that comment can easily assume precision is lost where it is not. I want the type name to state plainly that it is a double-precision 3D vector, so I am renaming it to Vector3D.

I considered adding a using alias, or keeping Vector32 as a thin wrapper, so callers could migrate gradually. An alias leaves the misleading name in every signature. A wrapper adds conversions in hot paths like GlyphBatcher's corner transforms. A straight rename is mechanical and leaves nothing ambiguous behind. The catch is that it has to be done everywhere in one go, because overrides must match their base signatures exactly. That means changing FileNode.ToXml and ToXmlTyped, the ProjectItem and MapAnnotation bases, and XmlSerializableBase together with all their overrides. Otherwise the build breaks on signature mismatches. The SheetViewports ToXml(byte[], Vector3D) overload is not an override, but it should be consistent anyway. UnitConversion2's VectorToMeters, VectorToFeet, FormatVector, ParseVector, FormatVectorInMeters and ScaleVector all change type, and so do ShapeItem's Origin, AxisX and AxisY fields. Any other call sites and the type's own definition probably need the same treatment, and I will let the compiler find them.

Nothing about arithmetic should move. ProjectPoint still divides by each axis's squared length, so a zero-length axis still divides by zero. FromXml still splits on single spaces, so doubled spaces still fail to parse. The Area computation on ShapeItem does not touch the vector type at all. I am deliberately not touching those behaviours here, because mixing fixes into a rename makes it harder to review.

Since FileNode and BoundsElementWriter are public, external code that overrides ToXml will need to update to the new parameter type. That is the one visible break, and it should be called out to consumers. Reflection or string-based lookups of the old type name would also silently break, so those still need a search. The XML itself contains numbers rather than type names, so serialized files should be unaffected.

Tests should pin down that output is byte-identical. That includes serializing a ShapeContainer with items and a non-zero offset, and reading the same XML back through FromXml, checking the origin is shifted by the offset while the axes are not. ProjectPoint should keep its component swap and its scaling: an axis of length 2 halves the coordinate. A VectorToMeters then VectorToFeet round trip should return the input up to rounding.